When security settings are pushed to cache nodes from the manager wizard, any failure is silently swallowed and the wizard closes as if everything worked. Users need to see which node failed and why, failures should be logged, and the wizard should stay open.

Right now the loop over _nodesToModify creates a GardaRiaService for each node and calls UpdateSecurity. It sits inside a try whose catch(Exception) is empty. The first node that throws aborts the loop, and the error disappears. Execution then falls through to SearchThreadH.Abort() and NSearcher.ShutDown(), so the wizard finishes as though it succeeded. The user never learns that some nodes kept their old security config.

I'll wrap each node's update in its own try/catch. One unreachable node then doesn't stop the others from getting the update. In the catch I set a failed flag, log through ErrorLogger.WriteToLog, and show UIShell.ErrorBox with the node name and ex.Message. After the loop, if anything failed I return early, so the wizard stays open and the search thread isn't torn down. The outer catch gets the same treatment for errors while building the config: log, show the message, return. A test should make one node throw and check three things: the other nodes still get updated, an error names the bad node, and the wizard doesn't close.